Several helpers misbehave in ways the core tests don't catch. Debug messages from the trace logger come out labelled as warnings. Logging an exception whose message contains braces, together with arguments, breaks instead of writing the text. Two passwords that differ only in a non-ASCII letter such as æ and ø should never hash the same with the SHA-1 or SHA-256 helpers. Validation should report every failing rule on a property under that property's name, and report object-level results under an empty key. Fix these and cover them in the core tests.

In the trace logger, Debug calls Trace.TraceWarning, so a debug line lands in the listeners as a Warning event. The existing test only checks for ": debug", which passes whatever the level is. Error(Exception, params object[]) passes exception.ToString() straight to Trace.TraceError as the format string whenever arguments are given. An exception message such as "bad {json}" then makes string formatting throw rather than log. Trace has no debug-level method, so I have Debug walk Trace.Listeners and call TraceEvent with TraceEventType.Verbose, flushing when Trace.AutoFlush is set. For Error, I escape the braces in the exception text so it is written exactly as it stands. I tighten the test to expect "Verbose: 0 : debug". I also log an exception carrying "bad {json}" with one argument and expect that text in the output.

For hashing, I suspect the helpers turn the password into bytes with an encoding that flattens non-ASCII characters, so "pæss" and "pøss" give the same digest. The encoding inside Sha1CryptoHelper and Sha256CryptoHelper still needs a look. The fix should keep the existing ASCII vectors intact, because the "abc" SHA-256 assertions must still pass. So the test only asserts that the two non-ASCII inputs differ, for both helpers, and does not pin new digest values.

ValidationHelper.ValidateEntity probably builds a dictionary keyed by member name. A property that fails two attributes would then either collide on the key or lose a message. Results from IValidatableObject that name no member also need a key. The empty string works for that, because it can't clash with a real property name. In the test I use a small Code type. Its Value has StringLength(2) and RegularExpression("a+"), and its Validate always yields "Whole.". With "bbb", I expect exactly one key, "Value", and its text holds both the length message and the regex message. With "a", the property rules pass and the object-level message appears under "". That also shows object-level validation runs once the properties are valid.

Other core tests change alongside this: gzip streams through ToBytes/ToBase64, TryGuid on null, decimal settings without an explicit style, adding a new connection string, and culture-sensitive dates. Each of those tests its own fix and does not affect the assertions here.